The logout action stays disabled even when the user is logged in and no auth operation is running. The view model also doesn't expose its own logged-in status to the view. Logout should be available whenever a signed-in session is idle, and the view should react to sign-in state.

Right now CanLogout requires _authService.State to equal AuthServiceState.AuthenticationSucceeded. That only holds if the service stays in that state after login. It probably moves on to Idle once authentication is done, so the command stays disabled for a user who is logged in with nothing pending. The fix is to gate on IsLoggedIn, State == Idle and the command not already running. IsLoggedIn already rules out the idle-but-signed-out case, so I don't need a separate success state. I still need to check that the service really settles into Idle after a successful login, and whether a token refresh could leave it in some other state.

The view model also needs its own IsLoggedIn, kept in sync with the auth service. A one-way bind in the constructor is enough because the view model never writes it back. Other view models should guard login-dependent work at construction with IsLoggedIn, as IndexViewModel does for the calendar. A test should check that CanLogout is true once the service is Idle and logged in, and false while it is logged out or another operation is in progress.